The admin page-creation test covers a custom SEO name but not the case where that name is already taken. Creating a second page with the same SEO name should give it a suffixed slug instead of clashing. A test should pin this down so it cannot regress.

Right now the test creates a page with a custom SeName and checks the results. The picture's SeoFilename starts with the expected prefix, and a MenuItem URL ends with the slug. It then deletes that menu item. Nothing checks what happens when a second entity asks for a slug that is already in use. That collision path matters for storefront routing: two UrlRecords with the same slug would make lookups ambiguous. I expect the slug service adds a numeric suffix, but that still needs confirming.

I'll extend the same test rather than write a new one, because the first page and its UrlRecord already exist at that point. I'll call CreatePageAsync again with a distinct title, "About us twin" plus the tag, and the same seName. Then I'll assert that some UrlRecord for the new entity id has slug seName + "-2". Checking the exact "-2" fixes the first suffix number, so the first free suffix being 2 is the convention to pin down.